When a column is compared against a value or an IN list, the criteria helper can settle on a different comparison operator than the one it was given, for example when the column is on the right-hand side. Callers never see that final operator, so their fallback decisions can disagree with the SQL that was built.

Both call sites pass `comparison` into `ProviderHelpers.TryAddCriteria` by value. The first call site then checks `comparison != ComparisonType.IS` to decide whether a failed translation should become a post-filter. That check uses the caller's original operator. The helper's comment says it handles the column on either side, so it probably normalises or flips the operator for the reversed shape. Any such adjustment is lost, and the IS check is made against a stale value. Returning a tuple or adding an out parameter would also work, but changing `op` to a `ref` parameter lets the helper update the caller's variable in place. The existing conditions then keep working unchanged.

The helper's signature changes, and both call sites in this file need `ref comparison`. Both pass a variable `comparison`, which a `ref` argument requires. Any other callers across the project still need a look. The comment also warns that for other shapes the descriptors are left untouched and the result depends on their earlier state. I should check whether `op` behaves the same way, since a caller could then read back a value the helper never set.

A test should pin down four things. A value-on-the-left comparison should produce the correctly oriented SQL. An IN list should work on either side. An IS comparison that fails translation should not be added to `postFilters`. Any other failed comparison should still be added to `postFilters`.